The Hong Kong inbound/outbound monthly report loses months that have outbound traffic but nothing inbound. Those rows come back with an empty year and month and sort to the wrong place, so the monthly table and the per-customer breakdown that follow can't line them up. Every month with any activity should show its own year and month and appear in date order. Separately, in the monthly payment summary, a month with several payments shows only the last payment in its cells. Each month's cells should show the total of all payments due in that month.

The monthly HK stock query full-joins an inbound subquery `_i` and an outbound subquery `_o` on `bk_Date`. It takes `Bk_year` and `Bk_Month` from `LEFT`/`RIGHT` of `_i.bk_Date` only, and it orders by `_i.bk_Date`. When a month has only outbound rows, `_i` is all NULL. The year and month come out NULL, and the row sorts first instead of in its place. The join type is already right. Only the columns that pick the date need to fall back to `_o.bk_Date`, so I will use `ISNULL([_i].bk_Date, _o.bk_Date)` both when deriving the year and month and in the ORDER BY. A month with only inbound rows already works, and one with both sides works the same way.

In the payment loop, for each month `i` and each payment `p` whose `payDate.Month == i`, the code assigns `rp`, `hp`, `up` and `rsp` from that single payment and writes them into the `c_{i}R/H/U/RS` cells. A second payment in the same month overwrites the first, so the cell holds only the last one. The running totals `rSp` and the others were still correct, because they added each payment's value. The fix is to compute each payment's figures into locals and add them onto the month accumulators before writing the cells. The year totals then have to add the per-payment locals, not the month accumulators. Otherwise earlier payments in the month would be counted again each time.

I still need to confirm that `rp`, `hp`, `up` and `rsp` are reset to zero at the start of each month `i`. If they are declared once outside the month loop, they would carry over between months, and the reset would have to be added. The `rmvReceived` switch, which subtracts the amounts already paid, and the conversion to RMB through `rateHKD` and `rateUSD` both stay as they are.

A test should seed one inbound shipment in March and one outbound-only shipment in April of the same year. It should assert that the months come back as "03" then "04", that the April row's `Bk_year` is "2024", and that the outbound weight is right. Another test should put two payments in one month and check that the month cell and the year total each count both payments exactly once.